The test suite for the setup domain services from issue #29 checks how LINQ to SQL translates their queries. It covers user setting defaults, notification mail texts, conversation groups, dimension setup, ticket setup, data import, job default settings and others, but it has nothing for the reminder setup service. The client's reminder setup context depends on that service to list reminders and to show who last edited one. Please add coverage that confirms the service exposes insert and delete for reminders, lists reminders sorted by description, and reads the editor's name by resource id.

This test class already follows one pattern for each setup service. It defines a private data context subclass marked with the Sql2008Provider attribute and built on NamedDatabase, so no connection is ever opened. It also defines a private subclass of the service that overrides CreateDataContext to return that context. A helper, Sql, runs a query method inside a web request, the way the site does, and returns the SQL text. The tests then assert on fragments of that SQL. The reminder service, Miscellaneous.ReminderSetupDomainService with its ReminderDataClassesDataContext, has no such pair yet, so no test checks its queries or its description.

I'll add a ReminderContext and a ReminderService in the same style. The existing file imports setup namespaces through aliases, such as UserSettings for Miscellaneous.UserSettings. Here I need the context, the service and the Reminder entity, which sit in Miscellaneous itself, so I'll alias the whole Miscellaneous namespace. The header comment lists the services this file covers, so I'll add reminders to that list so it stays accurate.

The test has two parts. The first gets the DomainServiceDescription for the service and asserts that submit methods exist for Reminder with DomainOperation.Insert and DomainOperation.Delete. The client context probably relies on both, and a missing or misnamed method would only break at runtime. I'm not asserting Update, because I'm not sure the service defines one, and I want to check that before I pin it. The second part runs GetReminders and GetUpdateResourceName(14) through the Sql helper, each on a fresh service instance. Using a new instance per call keeps the log of one context from leaking into the other query's text.

The assertions follow the style of the other tests: check the table and clause fragments, not the full statements. For reminders, the SQL should read FROM [dbo].[Reminder] AS [t0] and contain ORDER BY [t0].[Descr], which pins the ordering the client expects. For the editor name, it should read FROM [dbo].[Ress] AS [t0] with WHERE [t0].[RessID] = @p0. That confirms the id is passed as a parameter and not inlined, without depending on which columns are selected. One thing I still need to confirm is that GetUpdateResourceName returns a query and not a materialized value. The Sql helper probably only captures SQL for a deferred query or for something executed against the logged context, so I'll check how it handles that before relying on it.